In Form1, the toolbar box that evaluates a typed expression such as one with a lowercase x creates its script engine from a bare class GUID. Nobody reading it can tell which component it needs or what to install when it fails. It should refer to the Windows Script Control by name, with the same behaviour.

Today the handler for ToolStripComboBox1 replaces a lowercase "x" with "*" and builds `sc` with Activator.CreateInstance on the type returned by Type.GetTypeFromCLSID for a hard-coded GUID. It then sets Language to "VBScript" and evaluates the text, keeping what was typed if Eval returns Nothing. The GUID says nothing about the component. I plan to use VB's CreateObject with the ProgId "MSScriptControl.ScriptControl", which states the dependency plainly. `sc` stays late-bound as Object, so Option Strict Off is still needed, and the comment should say so.

One thing to check: the ProgId has to resolve to the same registered class the GUID pointed at. The Script Control probably exists only as a 32-bit component, so the project's target platform still needs a look. The new UI test helpers start Form1 and drive its controls. A test through them should confirm that an expression with a lowercase x is evaluated and shown, and that an uppercase X is left as typed, as the comment describes.